A vinyl collection card reward shows no progress on its prize card. The counter stays at its default and the progress bar is never set, unlike the other collection items. Players should see how many vinyls they will have and how many the next vinyl step needs.

The prize card switches on the reward's item and handles three cases. For wheels it asks Cars.Wheels for a progress delta and a collection count. Anything else falls through, which leaves collectionCount at its default Range and progressRange unset, as the comment there says. Vinyls take that path. Cars.Aero.LayerPrefab already has GetProgressDelta, but it has no counterpart that returns the "have / need" pair. I'll add a static GetCollectionCount(delta) there to mirror the wheels pattern, rather than computing the numbers inside the prize, so each item keeps its own step logic. It returns the stored vinyl count plus delta, and the collectionCount of the current step in openingSequence. When openedPartitionIndex has run past the end of the sequence, I clamp the index to the last step so the lookup cannot go out of range. Then the switch gets a vinyls case, and the comment changes from three cases to four.

The test starts a new profile and loads the big-icon bundle, unloading it in a finally block. It builds a prize for a card of 2 vinyls and collects every Label text from the prize's children. It then removes the prize and asserts that "2/5" appears. That pins the fresh-profile count plus delta against what the first step needs.